In CheckCollider, the field that holds the bike's grandparent is named `_bikearent`, which reads as a typo. It should get a clear, correctly spelled name so the ladder-reparenting logic is easier to read and search for. Behaviour must not change.

CheckCollider stores `transform.parent.transform.parent.transform.gameObject` in a private field during Start. That object is the bike's original grandparent. When another trigger fires, and the level is neither completed nor failed, it reparents the bike back to that object after it leaves a moving ladder. The field is spelled `_bikearent`, which looks like "bikeParent" missing a "P". The comment already calls it the stored grandparent, but the name hides that, so I'm renaming it to `_bikeParent`. "Grandparent" would be more exact, but `_bikeParent` matches the intent and keeps the edit small.

The field is private and not serialized. That means no inspector data depends on the old name and no other class references it, so renaming the declaration, the assignment in Start, the null check, and the reparent line covers every use. The conditions and the order of checks stay exactly as they are. A test would only need to confirm that entering a non-ladder trigger still restores the original grandparent.